The city kitchen managers (pizza, bakery, maxicon and others) each carry their own copy of the same housekeeping code: dropping the selected item, resetting plates, customer order scales and the coin tutorial. The copies can drift apart and every fix has to be repeated in each one. Each step should live in one place, and every kitchen should behave exactly as it does today.

In the pizza kitchen, DestroySelected checks selectedObject. If it is set, the method restores its localScale to scaleX/scaleY, keeping z. It destroys the object, zeroes scaleX and scaleY, sets doScale to true and clears selectedObject. It then resets every slab entry's x and y scale to platesOrignalScale. The other kitchens hold near-identical blocks. I'm moving these into a static KitchenShared class and making each kitchen's member a one-line call into it.

Kitchens keep their own fields, so the shared method takes selectedObject, scaleX, scaleY and doScale by ref. The method writes these, so they cannot be passed by value. It takes slab and platesOrignalScale as plain arguments. A static class has no Destroy of its own, so it must call Object.Destroy. One edge case must hold: with nothing selected, nothing changes, not even the slab scales. A test should pin this down, and also the post-destroy state: selectedObject null, scales zero, doScale true, plates back at platesOrignalScale.